When a saved game is continued, the day is not treated as started. Only the clock restarts; the day flow never marks the day as begun. This shows up in the bakery and the pizza mode. A continued save should resume as a started day, so everything waiting for day start sees it and the clock runs on from the saved time.

Right now, TimeManagerSave.AfterLoad finds the current service's clock as a DateTimeTimeManager. It applies the saved data and then calls StartDay on the clock directly. That skips the service's DayFlow entirely, so IsDayStarted stays false and any day-start handling never runs after Continue. The fix is to leave applying the save where it is and hand the start to the day flow. A new virtual StartLoadedDay on DayFlowManager defaults to StartDay, which itself ends in starting the clock. Pizza overrides it, because its normal start probably fires a phase event. Its override calls OnDayStarted and then starts the clock, so the phase applied from the save is kept. I also wrap both steps in one null check on the clock, since a service without a saved clock should do nothing.

The bakery currently uses a plain TimeManager, which this save never applies to. It has to switch to a DateTimeTimeManager and register it for saving on initialize, then unregister it on deinitialize. Tests should assert IsDayStarted after Continue for the classic, pizza and bakery modes. The bakery test should also pin down that a stacked cake and a cake still in its form survive the save with their volumes and slots.